The level tests don't cover two behaviours players hit all the time. First, holding the fire button should fire the turret while the player is seated in it and the follower otherwise, with the turret following the mouse and stopping on release. Second, when a monster kills the player, the level should fail exactly once: one failure analytics event, the fail count raised by one, and no level advance. Other scene test classes now also need to build KeyPoint workflows and start a level with a chosen weapon, so that setup should be shared rather than kept private to the level tests.

Right now the level test class keeps its own private static helpers. `Workflow` builds an inactive KeyPoint root, lets a callback add children, then activates it so everything wakes together like a loaded scene. `Add<T>` and `AddWait` create child nodes, and `StartLevel` sets the rifle "1001" as the playing weapon, enables the `GameScene` that the scene helper leaves off, and steps one frame. The scene and prop test classes now want the same setup: a `Wait` workflow, then starting the level through `GameScene` with different weapons such as "1003" and "1004". Copying these helpers into each class would let them drift apart, so I'm moving them into the shared `ScenePrefabs` class and making them public. `StartLevel` gains a weapon key that defaults to "1001", so every existing call in this class keeps working unchanged. `Play` and `Rig` stay here, because only this class uses them.

The first new test covers how a held button is routed. I set up a scene and a rig, and place an `InteractiveBatteryGun` one unit ahead. The workflow has a `Battery` node aimed at that gun with `hasEnemy` false. Its `onEnterBattery` chain is a 0.1 s wait followed by a nested 0.9 s wait, and a sibling 100 s wait keeps the level from ending. With the mouse held, the follower should be attacking after two frames. Clicking "no" on the `BatteryUpgradePanel` seats the player. From then on the held button should drive `gun.isShooting` and stop the follower's attack. Moving the mouse to x 30 for half a second should bring the gun's horizontal yaw to 30 degrees, compared to zero decimal places. Releasing the button must stop the gun on the next frame.

The second half of that test checks the exit. I hold the button again and wait 0.6 s, which is long enough for the battery's waits to finish. By then the player should have no parent, the gun should not fire, and the follower should be attacking again. The timing relies on the wait chain adding up to about a second after entry, so the 0.6 s step lands past it. At the end I reset the mouse button and `Input.mousePosition`, because input state is global and would otherwise leak into later tests.

The second test covers death. A single 20 s wait keeps the level from ending by itself during the test. I record the analytics count before `StartLevel` so I only look at events raised after that. A "1002" mopper goes 1.2 units in front of the player. I hold fire and loop at most 20 times, calling `Fire` on the monster and advancing 1.05 s, and I stop as soon as the player is gone. Asserting `False(player)` relies on Unity's destroyed-object null check. Once the player is dead, the follower must no longer be attacking even though the button is still down.

After releasing and letting 5 s pass, there must be exactly one `gt_end_play` event. Its result must be "fail" and its `failTimes` must be 1. `LevelManager.instance.currentLevelfailedTimes` must be 1, and `levelIndex` must still be 1. That guards against two failure paths, such as player death and some later teardown, each reporting a failure or advancing the level.

Around this class, the player layer constant and the UI camera in the shared helpers are changing, and `SceneTests`/`PropSceneTests` are moving to the shared helpers as well. I still need to check that this class picks up `Workflow`, `Add`, `AddWait` and `StartLevel` through the same static import it already uses for `Scene` and friends, so no call sites need rewriting.